The backend and user-rights libraries still sit under the old PELDANIX namespace, while the product is now TISIS. Their namespaces need to follow the new name. The data classes, such as CustomButton, also need to accept extra members declared elsewhere without anyone editing their original source file.

Today CustomButton lives in PELDANIX.MachineBackend.Access.Data.CustomButtons and imports PELDANIX.MachineBackend.Common.Enums. It is a plain class implementing INotifyPropertyChanged. Only Status, Pressed and IsActive raise change notifications, and Status starts as Unknown and is XmlIgnore. The rebrand to TISIS has to move every namespace and using directive together, or the references across projects break. So the namespace and the Common.Enums import in this file change in step with the sibling files, such as the XMLSerializable helpers and the pooled data classes.

I am marking CustomButton partial rather than subclassing it. That lets a companion file add members to the same type, so the XML serializer and existing bindings still see CustomButton itself. Marking it partial alone changes nothing in its behaviour, and the notification and Status rules stay as they are. The wrapper import is a special case: it moves to Obnotec.TISIS.MachineBackend.Wrapper, not a plain TISIS namespace, so those usings need checking.

A test should pin down two things. A hardware-button XML file should still deserialize into CustomButton under the new namespace. Changing Status should still raise PropertyChanged.